The weather and raid lists in the creative menu copy each loop item into a separate local called `name` before building its button. The copy adds nothing, and `name` says less than `weather` or `raid`. I'd like these loops to read directly off the loop item, in line with the naming cleanup elsewhere. Every button must still set its own weather or start its own raid.

Right now each iteration of the `PlayerCheats.Weathers()` loop assigns `weather` to `name`. It then uses `name` for the key in `WeatherButtons`, for the `PageKit.Pretty` label and inside the click lambda that calls `SetWeather`. The raid loop does the same, passing `name` to `WorldActions.Request` with `RaidStart` and `_radius`. That extra local looks like the old guard against closures capturing a shared loop variable. Since C# 5, though, a `foreach` iteration variable is fresh on every pass, so each lambda already captures its own value. I'll drop the copies and use `weather` and `raid` directly. Renaming the copies to something better would keep a needless line and still leave two names for one value.

This only holds for `foreach`. A `for` loop with an index would still need a copy, so I shouldn't generalize it there. It also needs the project to build with C# 5 or later, which is probably the case but worth a quick check. A test should click each weather button and each raid button and confirm that the specific entry is applied, not the last one in the list. It should also check that `RefreshWeather` still highlights the right key.